Anyone with API access can add, rename or delete ticket categories through the panel-conf category endpoints. Categories are shared configuration, so only administrators should be able to change them. Viewing and listing categories should stay open to everyone as it is now.

Today the controller's AddCategory, UpdateCategory and DeleteCategory actions pass only the input and the category id to the tickets transaction. The transaction inserts, updates or deletes straight through DataStore. It never learns who is calling, so it cannot refuse anyone. I will pass the controller's ApiUserId into each of the three transaction methods and extend the interface signatures to match. Each method will call ConfigurationItems.RequireAdministrator before doing any work. I could add a filter attribute on the controller instead. I prefer the transaction layer because it keeps the rule next to the data change, so any other caller of the interface gets the same check. The auth-settings endpoints get the same treatment, passing ApiUserId down.

The check runs first in each method. A non-admin deleting a missing id therefore gets the admin denial, not "Category not found.", and UpdateCategory denies before GetCategoryDetail runs. GetAllCategory and GetCategoryDetail are left unchanged. Other implementers, callers and test mocks of the interface probably need updating to the new signatures. Tests should pin down several things. A non-admin is refused on all three operations and the stored data does not change. An admin still succeeds. The missing-id case returns the denial ordering described above.